The payment-frequency list in this user control gets its titles through an unqualified `Resources.Strings` reference, and that name may not resolve to the app's string resources from inside the control. That can break the build or show the wrong text. The picker should show the localized Monthly, Bi-Monthly, Quarterly, Semi-Annually and Annually titles. The file should also stop importing namespaces it no longer needs.

The method that builds the `PaymenFrequency` list writes `Resources.Strings.PaymenFrequencyMonthly` and the like without qualification. The class lives in `JalneTo.View.UserControls`, so the compiler has to decide what `Resources` means there. This is probably a Xamarin.Forms element, which has its own `Resources` member. The file also imports `JalneTo.Logic.Common`, which may bring in another `Resources`. Either way, the lookup probably doesn't land on `JalneTo.Resources.Strings`. The least disruptive fix is to write the full `JalneTo.Resources.Strings` name on each of the five entries. Other files import `JalneTo.Resources` and call `Strings.X` directly. I avoid that here because a bare `Strings` could collide again, and the full name leaves nothing for the compiler to guess. I also drop `using JalneTo.Logic.Common;`. First I need to confirm nothing else in the file still uses a type from that namespace.

The ids stay exactly as they are: 1, 2, 3, 6 and 12. The comment in the method says they encode months per period, not positions, so nothing changes there. A test should check that the method returns five entries with those ids in that order. It should also check that each title equals the matching `JalneTo.Resources.Strings` value, for example the Quarterly entry with id 3 and the Annually entry with id 12.